The free box cooldown breaks across midnight. When the box screen closes, the game saves the remaining cooldown together with the time of day only. If the player comes back on a later day at an earlier clock time, the elapsed gap comes out wrong, and a box that should be free again stays locked. The reward roll has a second problem: it has an extra value at the bottom, so the first reward type is picked slightly more often than its weight says. Both should behave as designed, and the popup tests should cover both cases.

Today CheckActiveFree and SetTimeWhenCloseBox in BoxController build a TimeSpan from the hour, minute and second of the current time, so the stored close time is a second of the day with no date. A box closed 23 hours ago was closed at a later clock time than now, so the subtraction goes negative and the cooldown never finishes. I'm switching both to seconds since 2000-01-01. That keeps the date with the stored value and gives a correct gap across midnight, with no second pref for the date. The roll has a related off-by-one: Random.Range(0, 101) gives 0 to 100, and since each bucket includes its upper bound, the first bucket gets one value more than its weight. Starting at 1 makes every bucket match its weight.

The shared test Base has a Now helper that currently returns the time of day. I'm changing it to the same since-2000 count, so tests that set TimeCommonCurrent from Now write values in the format the controller now expects. The existing case that subtracts 14400 keeps working because it only depends on the difference. I'm adding a case that sets OpenCommonFree to 1, TimeCommonActiving to 3600 and TimeCommonCurrent to Now minus 23 hours, then opens the box. It should show txtOpenCommon and set GetOpenCommonFree back to 0. That is exactly the cross-midnight case the old code gets wrong.

In the reward-bucket theory, the test's own model of the roll has to move with the code. The lowest boundary becomes 1 instead of 0, and both the seed search and the replayed roll use Next(1, 101), so the computed type still matches what BoxController picks at each bucket edge. The daily offer countdown test used Now as the time of day to check seconds left until midnight. Now has a new meaning, so that test should compute the seconds left from DateTime.Now.TimeOfDay itself and keep the same small tolerance.